The ligature-set reader in the GSUB recognition code uses opaque names for its base class, font type, reader type and reader/writer methods (c_YBA, c_W1, c_A2, c_C5, c_V3). The same names appear across Ligature, LookupListTable and SubstitutionLookup, so the parsing and compact-form round trip are hard to follow or review. The wanted outcome is the same types and methods under descriptive names, applied consistently across these classes, with no change in behaviour. The count prefix and offset reading should stay byte-for-byte identical.

LigatureSet derives from c_YBA and takes a c_W1 font. ReadData reads an unsigned 16-bit count and then that many 16-bit offsets using c_C5 on a c_A2 reader. Ligatures are loaded lazily from offsets relative to StartOffset. WriteData forces every ligature to load, writes the count with c_V3, and then writes each ligature. ReadCompactForm reads the count and then the records in sequence. The logic is fine. The problem is the naming: nothing tells a reader that c_C5 reads an unsigned short or that c_YBA is the shared table-element base.

The rename has to be project-wide, not local to this file. The base class, font class, reader and the writer method are shared by Ligature, LookupListTable, SubstitutionLookup and probably the other subtable classes. A local alias would leave those classes inconsistent. I'll use FontTableElement, FontFileBase, FontFileReader, ReadUnsignedShort and WriteUInt16Value, and rename related members nearby, such as OpenTypeTags.MissingLookupMarker and the GsubLookupType enum values that are clear. The writer type c_N3 and a few members like c_FM and c_G7 can stay for now rather than widen the change. Every override signature of ReadData and ReadCompactForm has to match the renamed base, so each derived class changes in step.

Behaviour must not move. The reads stay unsigned 16-bit in the same order, and the ligature-count adjustment in Ligature stays intact. A round-trip test should pin this down: read a ligature set from a GSUB table, write it with WriteData, read it back with ReadCompactForm, and compare the ligature glyphs and components. A second test should show that a missing-lookup marker still keeps the later lookup indices aligned.